When the launcher captures the user's selection, it does so by copying, and the user's clipboard is left holding that selection instead of what they had copied before. The clipboard should come back unchanged after a capture, and the integration test should prove it.

The integration test opens the form with xdotool, simulates a copy by piping "copied text" into xclip, and waits for ClipboardManager.CapturedString to match. Today nothing in the test checks the clipboard afterwards. The capture works by copying, so without any restore the user's earlier content is probably lost. The capture code is being taken care of separately: it snapshots the current data object with its own formats, without conversions, and HideLauncher clears the expecting flag so that a copy that changed nothing cannot grab a later one. This test has to pin down the user-visible result.

Before pressing Escape, I seed the clipboard with "earlier text" through xclip. After the capture matches, I assert that Clipboard.GetText() returns "earlier text" again. That check needs the System.Windows.Forms using. Going through Clipboard.GetText, rather than reading back with xclip, checks the clipboard the same way the app itself sees it under Mono.